In the command that deletes a settlement (baixa) of a title, the list of all the title's settlements is held in a variable named `query`. The name hides what the list is and what its count is for. It should say that it holds every settlement of the title, so the status logic reads clearly. Behaviour must stay exactly as it is.

Right now the command loads every settlement of the title, with its Lancamentos, into a list called `query`. It then picks the target by BaixaId from that list. The same list's count sets the new status: if `query.Count - 1` is zero the title goes back to Aberto, otherwise it becomes Parcial. The name `query` suggests a deferred query, but `ToList` has already run it, so it is a materialised list. The reader has to work out that the count means "settlements of this title, including the one being removed". I'll rename it to `baixasDoTitulo` in all three places it is used. This matches the other naming fixes going in alongside, such as `convencional`, `lancamentoElmeza` and `quantidadeNoLote`.

I'm not changing the query, the lookup or the arithmetic. Making it a `Count()` against the database or an `Any` check would change what is loaded and is out of scope. No other code should depend on a local variable. Existing tests should pin that the title ends Aberto when its only settlement is deleted, and Parcial when others remain.